Auto-retry in MFRequest fails for some failures. When the server sends back a reply that cannot be read, or does not answer before the request times out, the request just ends in error. The user sees a failure even though sending it again would probably work. These requests should be resent automatically, like other server, HTTP and connection errors. When a later attempt succeeds, the request should finish as received with no error left on it.

After SendRequestInternal, the retry gate and the branches inside the while( isAutoRetry ) loop compare requestData.errorType for equality with SunServer, Http or NotConnect. errorType is probably a flags value, and some failures set more than one bit. An unreadable body or a timeout most likely marks the request with a combination rather than a single value. Equality then fails every check, the loop is never entered, and the error goes straight back to the caller. I could add the likely combinations to the equality checks, but that is fragile and misses any new pairing. Testing each flag with a bitwise AND against MFRequestErrorType.Non covers every mix and keeps the order of the branches: SunServer is checked first, then Http or NotConnect. The MaxRetryCount limits and the canResend/isWait rule stay as they are.

One side effect is that the SunServer branch can now run for a request whose reply was never parsed. It reads requestData.responseCode.canResend, which would throw if responseCode were null. So the data class should start with a default new MFResponseCode(null). I still need to check what canResend returns for that default. A test should run a local server that first returns an HTML body, then holds its second answer until the request aborts on timeout, then answers normally. It should assert that three requests arrive, that state ends as Recived, and that errorType is Non.